The calibration test screens disagree about what the workflow states and reading verdicts are called. This error-of-indication screen checks for a started certificate, a resumed worksheet or an edited certificate, and grades readings with its own labels for "on the limit" and "not needed". The other test screens each use different names for the same ideas. That makes the shared as-found/as-left logic hard to follow and easy to get wrong when results move between screens. This screen should use the one shared vocabulary for the as-found/as-left state and for pass, fail, warn and no-verdict results, with behaviour otherwise unchanged.

This screen branches on BaseViewModel.StoredOption in several places. TestLoadEnabled is false once the option is Options.CertStarted. The second zero reading is set up when the certificate is started, or when it is a resumed worksheet under Options.ResumeWorksheet. Everything else keys on Options.CertEdit: whether a save writes reading.AsFound or reading.AsLeft, whether a restore reads from AsFound or AsLeft, and whether the per-tolerance and summary verdicts go to AsFoundResult or AsLeftResult. Verdicts use IndicationResult.Limit for "equal within AlmostCompare's margin" and IndicationResult.NotNeeded for a tolerance below the readability.

The problem is naming drift, not a wrong calculation. The neighbouring repeatability, eccentricity and temperature view models each use their own member names for the same two states: AsLeftCheck and AsFoundCheck, New, Continue and End, StoredData. For verdicts they use Incomplete, Condition, Failed, Untested and others. The state is really about which side of the certificate is being recorded, so I am moving all of them to one shared set: Options.AsFound and Options.AsLeft, plus AsLeftOnly where a screen needs it, and IndicationResult.Pass, Fail, Warn and Na. The Options type now lives under NorreRo.Core, so this file needs that using directive alongside NorreRo.Core.Common.

I could keep the old members as aliases so each screen reads as before. That would keep the ambiguity this work is meant to remove, and with aliases the compiler would not flag a missed use. I will map each name directly instead. CertStarted becomes AsLeft. The resumed-worksheet branch becomes IsResumedWorksheet together with AsFound. CertEdit becomes AsFound. Limit becomes Warn and NotNeeded becomes Na. The comments about Limit and NotNeeded change to the new words, so they do not describe members that no longer exist.

Some edge cases need to keep their current meaning. A missing tolerance still counts as 0. A non-zero error therefore compares as Fail, and a zero error as Warn. A tolerance below Readability still overrides Fail or Warn with Na. In the per-accuracy summary, any Na reading still makes the whole result Na. Otherwise the result is Pass unless some reading failed, so Warn counts as Pass there. Restore still sets TestLoad first, because that setter resets Reading to Cmv, and only then restores the saved point from whichever side StoredOption selects. Save still writes only one side and leaves the other side as it was.

The other test view models need the same renaming in this change. I also need to check every place that sets StoredOption, so that the state that used to mean "editing" now sets AsFound and the state that used to mean "started" now sets AsLeft. If that mapping is wrong anywhere, as-found and as-left data get swapped without any error. Any reports or persisted values that depend on the verdict names probably need a look as well.

Tests should check the following. With StoredOption AsFound, a save writes reading.AsFound and the tolerance AsFoundResult, and a restore reads AsFound. Any other option uses the AsLeft side. TestLoadEnabled is false only when the option is AsLeft. The second-zero branch runs for AsLeft, and for a resumed worksheet under AsFound. On the verdicts, an error equal to the tolerance gives Warn, a tolerance below the readability gives Na, and the summary gives Na if any reading is Na, Pass when no reading failed, and Fail otherwise.